In the billing form's total calculations, the grand-total routine and subgrand use local variables whose names say nothing or say the wrong thing. The worst is igstAmount in subgrand: it holds the full total including freight and both tax amounts, not an IGST figure. Next to it are amount2, amount3 and total2. Anyone checking how freight, round-off or the grand total is worked out has to trace every assignment to learn what each value means. Please give these locals names that match what they hold. Every computed amount and every text field must stay exactly as it is today.

There are two routines. The first, above subgrand, works out the packing percentage when the list has rows. It then builds a grand total from txtTotalAmount, txtTotGst and txtIGSTAmount, minus txtPacking, keeps it in total2 and writes it to txtGrandTotal. subgrand does more. amount2 holds the subtotal before freight with packing taken off, and txtFreighst is that subtotal times the cmbFreigst percentage. igstAmount then adds total, other amount, freight, GST and IGST together. amount3 is that sum minus packing, rounded to two places. The grand total is the same difference rounded to whole units, and txtRoundOff is the grand total minus amount3.

Nothing here is broken in behaviour. The trouble is the names. igstAmount actively misleads, because the routine also reads txtIGSTAmount, and a reader would assume the two are related. amount2 and amount3 are just sequence numbers, and total2 has no first total beside it. I'll rename them by role. total2 becomes grandTotal. igstAmount becomes grossTotal, the sum before packing is subtracted. amount2 becomes freightBase, since it only feeds the freight percentage. amount3 becomes exactTotal, the two-place total that the round-off is measured against. The nearby comments already describe these values in these terms, so the names will match them.

The code suggests some tidier options, but I'm not taking them. The grand total could be written as Math.Round(exactTotal, 0) instead of rounding grossTotal - packing again. That is not obviously the same. Rounding to two places first and then to whole units can give a different result from a single rounding to whole units when the value has more than two decimal places and sits just below a half. The current code does the single rounding, so I keep that expression and only change the variable in it. The same applies to the heavy repetition of Convert.ToDecimal on the same text boxes. Folding those into a few locals would read better, but it belongs to a separate change. This one should stay a rename that anyone can verify at a glance.

Because only locals change, the edge cases stay exactly as they are. Midpoints still round to even, so 1202.50 still becomes 1202.00. The check on txtTotGst is still a string comparison with "0". The percentage and grand total are still left untouched when the list is empty, and exceptions in the first routine are still caught as before. The grand total in the first routine still leaves out freight and other amounts, unlike the one in subgrand. The declaration order and the zero initialisation in subgrand stay the same, apart from the names.

Nothing outside these two methods should need editing, since the names are local. I'll still search the project for the old identifiers, in case one also appears as a field or in a comment elsewhere. The comments inside subgrand talk about amounts rather than variable names, so they can stay as they are.

A test should pin the results, not the names. The freight example from the comment should still hold: 1000 plus 180 GST at a 2 percent freight rate gives 23.60. A two-place total of 1203.60 should still give a grand total of 1204.00 and a round-off of 0.40. A total landing on 1202.50 should still give 1202.00. The first routine should still show total plus GST plus IGST minus packing in txtGrandTotal. I'd capture these values before the rename and compare them after, across a GST bill and an IGST bill.